Reading private fields in the test harness is done differently in each place. The marker lookup in Commands relies on its own hand-rolled reflection, which only checks UIMap's own declared fields and breaks if the field moves to a base class. Field access should behave the same everywhere and give a clear error when a field is missing.

Today Commands.Marker reads UIRectTr with typeof(UIMap).GetField and NonPublic|Instance flags. That searches only UIMap itself, not its bases, because private fields of a base type are not returned. If the name is wrong it returns null, so the caller gets a NullReferenceException instead of a message naming the missing field. Scenes.Set and GameTest.Field each carry their own copy of the loop that walks up BaseType with DeclaredOnly. I want a single lookup in Scenes that returns the FieldInfo and throws an ArgumentException naming the type and field. Set and Field will then use it, and so will Marker, which no longer needs System.Reflection.

I keep Marker's cast and its use of ship.UIMap as the target, so it still reads the same field. The ball-firing part of the cannon Shoot helpers that RuleTests and BattleTests each had also moves into GameTest alongside this. A test should check that Marker still returns the health bar transform, and that a missing field name throws an error naming the type rather than a null.